When a cancel request fails and the store is offered a retry, the retried request still goes to the order module as a first attempt, because the retry flag is always sent as "N". A retry should be reported as a retry, and a fresh cancel should still start as "N". Accepting the retry prompt should also follow the normal cancel path, with its order-state check and loading popup.

At the moment, `doCancelAsync` sets `isRetryCancel = "N"` as the first thing in its try block. The old comment says it: this overwrites whatever `orderCancel` has just set, so the module gets "N" even on the retry path. The retry popup, shown when `rIsNeedRetry` is "Y", also calls `doCancel` directly and skips `orderCancel`. I want to reset the flag where a new cancel starts. That is the branch of `orderCancel` where the order state is not "21", right before `UiUtill.showLoadingPopup()` and the `ThreadPool.QueueUserWorkItem(doCancelAsync)`. The worker should then send whatever value the flag holds when it runs. The retry popup should point at `orderCancel`, so a retry goes through the same state check and loading popup as a first attempt. I still need to confirm where "Y" is actually set for the retry path. If it is set inside that same `orderCancel` branch, my new reset would clear it again. The "21" branch does not reset the flag, so it keeps its value. A test should pin down two things: a first cancel sends "N", and accepting the retry prompt sends "Y".

The `EventHandlers` import becomes `using static` here and in the other files that use it. `PopupOpen` and the handler delegates are probably members of that type rather than a namespace, so every file that imports it needs the same change in order to compile.